When an enemy or boss takes hits in quick succession, its delayed "shadow" health bar misbehaves. It shrinks faster and faster, and eventually no longer tracks the real health properly. A new hit should restart the shadow bar's delayed drain, not stack on top of the earlier one. The player health bar has the same problem.

In Enemy_Hpbar_Script, both damage branches that have a HpBar_UI_Controll_Shadow do two things. They set Health_CurrentVal_Shadow from Health_CurrentVal times Health_MaxValue_ControllType. Then they call InvokeRepeating on "HealthBar_Delay_Method" with a 1.5 second delay and a 0.02 interval. Nothing ever stops an earlier repeat before a new one starts. So every hit adds one more concurrent repeating invoke. Two quick hits mean the method probably runs twice per tick, and the shadow bar drains at a multiplied rate. Whatever stopping logic HealthBar_Delay_Method has still needs a look, to see whether it cancels all the stacked invokes or only some of them.

The smallest fix is to call CancelInvoke("HealthBar_Delay_Method") right before each InvokeRepeating. Each hit then restarts a single timer, and the 1.5 second wait runs again from the newest hit. I keep the string-based invoke rather than moving to a coroutine, so that it matches the existing code. Player_Hpbar_Script needs the same guard before its 0.5 second InvokeRepeating. To test it, deal two hits within 1.5 seconds and check that only one repeating call is active afterwards, and that the drain rate stays the same as for a single hit.